When the image is zoomed, a landmark or measurement dot that has just been placed appears at the wrong size. It shows at the image's zoom level and only snaps to its constant on-screen size after the view next updates. Likewise, when the view transform is rebuilt, the tilt rotation stays about the origin until something else re-centres it, so a tilted image can briefly sit in the wrong place. New dots and the tilt should look correct immediately.

The transform update builds a fresh TransformGroup on every call. It puts a RotateTransform of _tiltAngle first, about the origin, then the scale, then a TranslateTransform of _offset, and assigns the group to TransformContainer. The comment says ApplyTiltTransform later finds that rotation and sets its centre, but this method never calls it. So unless some other path happens to run ApplyTiltTransform, the rotation stays about the origin after each rebuild. After that, the method counter-scales tagged dots, but only the dots that already exist. A landmark or measurement dot created between updates is an Ellipse with only a centred RenderTransformOrigin, so it inherits the full zoom.

I am calling ApplyTiltTransform right after assigning the group, so the centre is always fixed in the same pass. I am also updating the comment to say "below". For new dots, I considered calling the whole transform update after each add, but that is heavier than needed. Instead, each dot gets a ScaleTransform of 1.0 / (_fitScale * _scale) when it is created, which matches what the counter-scaling loop probably applies. I still need to check that ApplyTiltTransform is cheap and does not call back into this method, which would recurse. A test should place a dot at a zoom other than 1 and check its transform is the inverse scale. It should also set a non-zero tilt and check the rotation centre right after an update.